The item metadata parsing in ItemMetaData's constructor stores each optional XML attribute key in a throwaway local variable just before reading it. This is needless indirection. Attribute keys should be readable right where they are read, which makes the optional-field parsing easier to scan and maintain.

The constructor reads "name" and "price" directly from the XML node. For the three optional fields, value, desc and activate_time, it first puts the key into a local string: itemValueName, descName, and a generically named "name". Only then does it call the matching Utility.XmlParse helper inside a try/catch. Those locals are used exactly once. The one called "name" is misleading because it holds "activate_time", not the item name. I'll pass the literals inline so they match how "name" and "price" are read, and drop the locals.

Behavior must not change. Each try/catch still falls back to 0, string.Empty and 0 on any exception. The description still goes through Utility.lineChangeConvertedString. I'm not turning the catch-all Exception handling into explicit attribute-presence checks, because that would change semantics. A test should confirm that a node missing value, desc or activate_time still yields those defaults, and that present attributes parse as before.